The schedule enumerations (mode, control type, cutoff type, condition, reference option) are reachable today only as members nested inside the Schedule type. Every technique converter, including the ECO one, has to spell out Schedule.eSchMode, Schedule.eCtrlType, Schedule.eCutoffType and Schedule.eCondition. These enums should be usable as ordinary types in their own right, so that code building schedules, and code outside it, can refer to them directly. The schedules that ECO and the other techniques produce must stay exactly the same.

Right now ConvertToSchData for TechECO builds a single Rest step under Potentiostat mode. It has two cutoff groups that both turn to "End". The first is a StepTime cutoff with MoreThan at TotalTime. The second is a dVdt cutoff with LessThan at the absolute value of Stability, with a one-second DeltaT. The first sampling condition is enabled with MoreThan at SamplePeriod, and the next two are disabled. Every enum value is written through the Schedule qualifier. The problem is not in what the code does. The enums are nested, so everything that touches them is tied to the Schedule type's name.

I plan to lift these enums out of Schedule so they sit beside it. Then every reference drops the Schedule. prefix. Schedule.SchData, Schedule.SchStep and Schedule.CutOffConds keep their qualifier, because only the enums move. I am choosing this over adding a using alias or a static import in each converter. Aliases would leave the enums nested and make every file carry its own workaround, and the other technique files (GAL, LSV, PDN and more) need the same change anyway. Those files also type public properties such as InitOption and FinalOption as eRefOption. So the move changes public signatures, and I still need to check every caller across the project, not just the converters.

The risk is mostly at compile time. If any Schedule.eX reference is left, it breaks the build. If an enum with the same name already exists in some namespace these files import, the bare name becomes ambiguous, and I still need to look for that. The member names and underlying values should stay identical, so anything that is persisted or serialized keeps matching. A test should convert a known TechECO and check the result. It should confirm Potentiostat mode, a Rest control, a StepTime/MoreThan cutoff at TotalTime, and a dVdt/LessThan cutoff at |Stability| with both ending at "End". It should also check that a negative Stability on the input object stays unchanged.